Three printer helpers give wrong answers. The spooler check reports "not running" on any machine that has printers installed, because its size probe fails there even though the spooler answered. The printer-settings dialog helper treats a failed dialog call like a user Cancel, so callers never learn that something went wrong. The DEVMODE reading code releases its memory lock incorrectly. Callers need a spooler check that is true whenever the spooler answers, a real error flag when the dialog call fails, and correct release of locked printer memory.

IsPrinterSpoolerRunning only calls EnumPrinters with a zero-length buffer to ask for the needed size, and it returns the call's boolean. With printers present, that probe fails by design with ERROR_INSUFFICIENT_BUFFER (122), so the method answers false on exactly the machines where printing matters. A failure with 122 still means the spooler answered, so I treat that case as running as well. I keep the single probe rather than allocating a buffer and enumerating for real: the method only needs to know whether the spooler answers. Reading Marshal.GetLastWin32Error is only meaningful if the EnumPrinters import sets SetLastError, which still needs a look in NativeMethods. When the spooler is stopped, the error should be something other than 122, so the result stays false.

In the dialog path, printerError is set to false after DocumentProperties with DM_IN_PROMPT, whatever the call returned. A Cancel must stay a non-error, but a negative return is a failure of the call itself. So I set printerError from ret < 0. IDOK still copies nBytesDM bytes into outDevmode.

In the DEVMODE reader, the finally block calls GlobalUnlock on ptrDevmode. GlobalUnlock expects the handle. ptrDevmode is probably the pointer that GlobalLock returns for hDevmode, so I pass hDevmode and keep the existing ptrDevmode != IntPtr.Zero guard, which still tells me the lock succeeded.

Tests should pin down four cases. The spooler check returns true with printers installed and false with the spooler stopped. A Cancel in the dialog returns false with printerError false. A failing DocumentProperties call sets printerError to true.